Our tests keep several near-identical copies of a "record each clone a prefab makes" helper, spread across different test files under different names. Some list GameObjects and some list components. This duplication makes tests inconsistent and harder to maintain. I want one shared helper that every test uses the same way.

Right now HazardScene has its own nested Made component. It is attached to prefabs and adds each clone's gameObject to a static list in Awake. Level clears that list and the prefab helper attaches Made. Arena has a second Made that lists components rather than objects. The boss tests, the dialogue test and the player-movement test each define yet another variant. The tests all need the same thing, an ordered list of clones. The copies differ in name, in element type, in whether they keep a list or only the last clone, and in the Of and Count queries one adds, so I am consolidating them into one top-level Spawned class that lives beside Scene and holds a list of GameObjects.

Here I drop the nested Made and point Level and the prefab builder at Spawned. Level still clears the list, because the list is static and would otherwise carry clones over from a previous test. Entries can be destroyed objects, so callers that check for null or for "all destroyed" need to keep working. The level hazard tests that read Made.all must be renamed to Spawned.all. Those tests should keep pinning down the count, the order and the destroyed state of the clones.